The handlers behind the Sample Cams menu in frmBraleNex no longer build cleanly. The bare `Application.StartupPath` they use to find the sample files no longer resolves to the Windows Forms application class. Every sample entry needs to open its sample file from the Documents\SampleCams folder under the program's startup directory, with the same file names as before. The same name problem probably affects other parts of the form, such as Excel export and screen capture. It needs fixing so the project compiles and the samples open as they did.

Each Sample Cams menu handler in this part of frmBraleNex builds a file name the same way. It takes `Application.StartupPath`, appends a fixed relative path of the form "\Documents\SampleCams\<name>.ctxcom", and passes the result to `OpenComponent(myFileName, False)`. It then calls `subIsometric()` and `subZoomToFit()`. There are sixteen of these handlers: single dwell, DRDR, oscillating arm, constant velocity, terminal velocity and double follower variants. The only thing that differs between them is the sample file name.

The unqualified identifier `Application` is the problem. Inside this partial class it no longer binds unambiguously to `System.Windows.Forms.Application`. The form drives Excel through an `ExcelApp` object and uses several external namespaces. So another import or member named `Application` is probably now in scope for the partial class and either shadows the WinForms class or makes the reference ambiguous. The same pattern shows up elsewhere in the form. The Excel export opens a workbook from `Application.StartupPath`, the screen capture code writes bitmaps under `Application.UserAppDataPath`, and the registration mail body uses a bare `Assembly`. These are all name resolution failures of the same kind, not logic errors.

I am going to write out the full `System.Windows.Forms.Application` at each use. There are other options. A file-level `Imports` alias would work, but it would have to be repeated in every partial class file that hits the problem, and it hides which `Application` is meant. Removing or reordering the import that caused the clash could break the Excel code that depends on it. `My.Application.Info.DirectoryPath` or `AppDomain.CurrentDomain.BaseDirectory` would also avoid the clash. However, `BaseDirectory` normally ends with a separator, and every string here starts with "\". Switching would silently produce doubled separators or force me to edit each literal. Full qualification keeps the exact value the code used before, so the concatenation stays correct. The Excel call relies on that too: its comment says the file name is appended directly to the startup folder and must begin with a separator.

On edge cases, the change only affects how names are resolved, so behaviour should be identical. `StartupPath` still returns the directory without a trailing separator. The relative paths and file names stay as they are, including the mixed naming such as SampleCylinderTerminalVelocity01 alongside SampleCylindrical…. If a sample file is missing, `OpenComponent` handles it just as before. I will not touch that.

Beyond these handlers, the companion edits use the same idea. The Excel workbook open and the two `UserAppDataPath` captures get the WinForms qualification, and `Assembly.GetExecutingAssembly()` becomes `System.Reflection.Assembly` in the registration body. A separate compile break in the hub geometry code also needs fixing. There, assignments to `DimensionOrient(n)` on the LINE and ARC entities have to go through `DimensionType(n)`, while the values still come from the `EntitiesCI.DimensionOrient` enumeration. That enumeration stays as it is; only the indexed member is different. I should still search the rest of the partial class for any remaining bare `Application.` or `Assembly.` uses that would trip the same error.

For verification, the first check is that the project builds with no ambiguity or unresolved name errors. After that, I should click each Sample Cams menu item and confirm it loads the intended .ctxcom from Documents\SampleCams under the startup folder, then shows the isometric view zoomed to fit. A small check that the composed path equals `System.Windows.Forms.Application.StartupPath` joined with the expected relative path would pin down the separator behaviour. I should also exercise the Excel export and the image capture to confirm the workbook opens and the bitmaps land in the user app data folder.